The main window's code is hard to maintain because many of its private fields have meaningless names. The lazily created pages, the brushes for each update-check state, the update-status event handler, the step-indicator brushes, the current step and the navigation history all sit behind strings of random letters. Even the comments repeat those names. Nobody can tell which brush means "update available" or which field holds the step number without tracing every use. Every field should get a name that says what it holds. The installer must look and behave exactly as it does today.

Right now the page getters build each page once with `??=` and keep it in a field, so a page keeps its state when the user navigates back to it. `ApplyStatus` picks colours by `result.State`. Checking uses one brush for the dot and grey text and border. UpToDate uses a second brush for both the dot and the text. UpdateAvailable uses a third brush for the dot, the text and the border. Any other state reuses the up-to-date dot brush but keeps the grey text and border. After that it calls `UpdateBottomBarVisibility` and raises the status handler only if one is attached. All of this works. The trouble is that the fields are called `BigGhJ`, `gp94O0Xw`, `bBV27ve7O8`, `WFPGvELo` and so on. Their names say nothing, so every use has to be traced back by hand.

I'll rename by role. `bBV27ve7O8` becomes `checkingStatusBrush`, `BigGhJ` becomes `upToDateStatusBrush`, and `gp94O0Xw` becomes `updateAvailableStatusBrush`. `WFPGvELo` becomes `updateStatusChanged`. The page caches become `welcomePage`, `eulaPage`, `selectPathPage` and `modSelectPage`. The class is partial, so the same names have to change in every file at once or it won't compile. That covers:
- the modal code that colours `TbModalChannelState` and checks the download-in-progress flag (`isUpdateDownloadInProgress`, `updateDownloadCancellation`);
- the step indicator (`currentStep` and the done, current and pending fill, border and text brushes);
- the navigation push onto `navigationStack`.

The comments that quote the old names need the same treatment.

The code itself suggests another route. The declarations file already has forwarding properties such as `HJT0uJwZ` that wrap `package`, or `LUAeRU1mD` that wraps `installationState`. I could keep adding aliases like that. I'd rather drop them and point every use at the one real field, so no state is reachable under two names. Some descriptive fields already exist, such as `navigationStack`, `selectPathPage` and `modSelectPage`, the last two declared `null!`. Where they do, I'll reuse them instead of declaring duplicates. `??=` still works on a field declared `null!`, because at runtime it is null until the first call. I still need to check whether `welcomePage` and `eulaPage` already exist with the right types, and whether anything assigns the page fields eagerly. Either would change the lazy behaviour. Some fields will have no remaining reference once the aliases go. Those can be removed, along with the now-unused `ViewModels` using.

One subtlety in naming: the failure branch reuses the up-to-date brush for its dot. Naming that brush `upToDateStatusBrush` keeps this visible. The comment above the default branch already describes it.

A test should pin down:
- the brush each state assigns to the dot, the badge text and the button border, including the grey fallback for failure;
- that the bottom bar updates before subscribers are notified, and that nothing is raised when no handler is attached;
- that each page getter returns the same instance on repeated calls;
- that the step colours split correctly at `i + 1 < currentStep` and `i + 1 == currentStep`.